The task metrics report's "unassigned" view, where no users or teams are picked as a filter, should list in-progress tasks that nobody has claimed yet. A task offered to two users directly, with no team among its approvers, does not reliably show up there when the report's SQL runs on MariaDB. Monitors then miss work waiting for pickup. The goal is for such a task to appear in the unassigned list under a milestone. There should also be a regression test that pins this case down.

TaskMetricServices is built with a context, an identity and the "all" / "{}" / "all" filter arguments, and Get is called with the bp_id. It runs provider-specific SQL to collect in-progress tasks. With "{}" naming no users or teams, it should return tasks that nobody holds. My suspicion is that the unassigned branch leans on team membership, or is written in a way MariaDB evaluates differently, so a step whose approvers are only individual users ("u" participants) drops out. I still need to read the provider's SQL for that branch to confirm the exact cause before touching it.

I'd rather fix the query than special-case the data. The report is meant to treat user-only and team approvers the same way. The fix has to keep the existing NoAccess behaviour covered by the neighbouring tests, so the monitor's role check still applies. Edge cases are a task offered to several users but not yet claimed, which must count as unassigned once and not once per approver. A task with no milestone is another one, so the test assigns a milestone to the step.

The test designs a start → approve → end process where approve lists two user participants. It starts the process and adds a "Review" milestone with m_order 1 to the approve step. It then creates a "monitor" user with role_id 7 and bizprocess_applied -1, and asserts that TaskMetricDCList yields exactly one task named "approve". The exact-sequence check pins down that the task shows up and also that it is not duplicated.